When the equip info page opens the equipment strengthen page, for both strengthen and refine, it passes an open-type value the strengthen page does not recognize as "opened from an equip". Because of this the strengthen page can show the wrong context. It should be opened in its by-equip mode.

Right now UIEquipInfoNewPage builds a JSONObject with equipID, plus openPart on the refine path. It passes Common.UIEquipFromHeroType.EQUIP_INFO as openType, then opens UIPageID.EquipNewStrengthen and closes itself. That value belongs to a different enumeration, one about where hero-equip screens come from. The strengthen page probably reads openType as its own mode enum, so the value may map to a different mode or to none at all. I'll pass (int)EquipStrengthType.BY_EQUIP in both places. I won't add an EQUIP_INFO case on the strengthen side, because the page already has a by-equip mode that fits this entry point.

Both call sites must change together, otherwise refine and strengthen open in different modes. Other openers of EquipNewStrengthen probably have the same issue and still need a look. A test should open strengthen and refine from equip info and check that the page starts in by-equip mode on the correct part.